The bank manager keeps the player's bank module row as a generic module status, so anything that reads the bank's saved diamonds or level has to know which unnamed numeric slot holds which value. That is error-prone and hard to read. The bank manager should expose its module row with the bank's slots properly named. It should still come back empty when the player has no bank row, so existing null checks keep working and the saved-diamond value stays 0 in that case.

Today ATMManager holds pms as a plain PlayerModuleStatus. It refetches it with UserRoleManager.Instance.GetPlayerModuleStatus(Constant.Atm) in four places: Init, GetAtmValue, AutoPopATM and IsEffect. The row only has generic slots, so every reader has to remember what each slot means for the bank. I want pms to be the bank-specific view of the same row, with its slots named. It has to stay null when the lookup returns null, because GetAtmValue guards on pms != null and leaves atmValue at 0 otherwise. The other methods probably rely on the same guard.

The lookup returns a base PlayerModuleStatus instance, so a plain downcast to a derived type would probably fail at runtime. Instead I convert with the row's To<T>() helper, which I take to build the typed view. I could change GetPlayerModuleStatus itself to be generic, but it serves other module types as well, and that would spread the change well beyond the bank. So I put the fetch, the null check and the conversion in one small private method, AtmStatus, and have all four call sites use it. That also removes the repeated lookup. I leave the refetch-on-every-call behaviour as it is.

pms is a public field, so changing its type may break or shift other code that reads or assigns it. Those users still need a look, in particular anything that assigns a raw PlayerModuleStatus to it or reads its generic slots. If code writes the row back, it probably goes through a path that takes the base type, and that is worth checking too. A test should pin down three things. A missing bank row leaves pms null and GetAtmValue returns 0. A present row converts with its values intact. Init, AutoPopATM and IsEffect behave as before for both cases.